The budget-renewal form (FrmRecondBudget06) no longer builds against the shared ClassesDAO and LibEnregCtrlInFrm01 helpers. Their signatures have moved on: the year-combo loader, the routines that restore and save a form's control values, and the string-to-integer conversion are all called here in their old form. Several other forms are being brought into line at the same time. The form should build and behave as before. That means the year combo loads, saved control values are restored on load and written on close, and the mission number and renewal year are read from the combos as they are today.

The form's load handler does several things. It fills the responsible-mission combo and closes the connection. It then loads the renewal-year combo through RecondBudgets01.LoadDbcComboAnneesForPriberel, passing dbcAnneeReconduction by ref, and restores saved control values with LancerAppliquerDicoValOnControlsOnForm(strArg, this, Name). FormClosed saves them back with LancerEnregistrerControlsFromForm(strArg, Controls, Name). When the renewal parameters are assembled, both the mission number from dbcCodeLibelleMissionSelProd and the year from the text of dbcAnneeReconduction go through CopyLibrary.vlRenvoieIntegerWithString(value, true, m_bWithMsgBoxError01: false).

None of these calls match the current library signatures any more. The two LibEnregCtrlInFrm01 routines now take a fourth string argument. Other forms being fixed in the same pass, such as the letter-printing form, pass an empty string there. LoadDbcComboAnneesForPriberel now expects a second argument after the ref combo. vlRenvoieIntegerWithString apparently no longer has a parameter named m_bWithMsgBoxError01, so the named argument no longer binds. The changes elsewhere follow the same pattern: vszFixWithDouble takes a boolean third argument, and some enum arguments become plain integers. I take this to be a sweep to catch callers up with the helpers, not a change to what the form does.

I want the smallest call-site adjustments that keep today's behaviour. For the two control-dictionary routines I pass an empty string, matching the other forms, so this form's saved values live under the same key as before. That is probably what an empty value means, but I should confirm in LibEnregCtrlInFrm01 that an empty fourth argument does not switch the storage location. For the year loader I pass null as the new second argument. Before settling on it, I need to check what LoadDbcComboAnneesForPriberel does with null, and make sure it still fills the combo with the same year range. I could supply a real value, such as the open connection, but that would be a behavioural choice this form has no reason to make.

The conversion calls matter most. Dropping m_bWithMsgBoxError01: false leaves vlRenvoieIntegerWithString(value, true). I need to check whether the remaining signature still suppresses a message box on a bad parse. The comment next to the year read says that a missing or unparseable year comes back as 0, and that the user then gets the form's own message and no renewal runs. If the helper now shows its own error by default, an empty year would produce two messages. The mission-number read has the same concern: an unselected mission should quietly yield 0. If the helper does show a dialog now, I will need whatever argument turns it off instead of the bare two-argument call.

Nothing else in this form's logic needs to change. The switch on gszTypeGestionBudgetMissionReconduitFrm, the filling of strRecondMission.strRecPriberelMiss, and the combos read through szRenvContenuDbComboWithSelectedValue all stay as they are. The other callers of these same helpers across the project need the same treatment, which the parallel edits to other forms are handling. I should search for any remaining calls to the three signatures so the build is clean.

To test, I would open the form, check that the year combo lists the expected years, and check that values saved from an earlier session come back. Closing and reopening the form should keep edited control values. I would then run a renewal with a valid year and mission, and confirm that vlYearForRecondPriberel and vlMicNoEnreg are set. Finally I would try it with no year selected. That case should yield 0 and exactly one message from the form, with no renewal performed.